Across the REST client classes in MelneDor.Logics, nearly every wrapper method builds a RestRequest, calls ExecuteCCRequest, assigns the result to a local variable (returnModel, result, ret, model and so on), and then returns that variable on the next line. The temporary adds noise, the names vary from class to class for no reason, and it makes these thin wrappers harder to scan. I want these methods to return the call's result directly. Signatures, endpoints, parameters, timeouts and behaviour must stay exactly as they are, so callers notice nothing.

Each of these client methods follows the same shape. It creates a RestRequest against resource plus a route, with a GET, POST or PUT method. It adds URL-segment parameters, a JSON body, or query parameters from GetQueryParameters, and it sometimes sets request.Timeout. It then calls ExecuteCCRequest<T> and returns what comes back. Every time, that return value goes into a local that is only read once, on the very next line. The local is declared either with an explicit type, such as NextStatusReturnModel nextStatusTransition or List<RequestTag> model, or with var, as in TotalPendingNoBranchRequest and CheckRequestTaskAssignee.

Nothing here is broken. The problem is readability and consistency. The locals carry no information the method's return type doesn't already give. Their names drift between returnModel, result, ret, model, requestGroup, copyRequestDataLists and even a PascalCase RequestChangeBranchHistoryList that shadows the method name. Returning ExecuteCCRequest<T>(request) directly collapses two lines into one. Every wrapper then reads the same way, which makes the real differences stand out: the route, the HTTP method, how parameters travel, and the timeout.

I could instead pull the repeated build-and-execute pattern into a shared helper, or turn the methods into expression-bodied members. Neither suits these methods, because most of them still need statements before the call, such as AddParameter, AddJsonBody, Parameters.AddRange or setting Timeout. A helper would need many overloads to cover all of that. Inlining the return is the smallest edit that removes the noise without reshaping any method. I am only touching methods that end in "assign, then return". Methods whose bodies do more, like UndoRequest and RequestChangeBranch, are left alone. The generic base Find method, which builds the include parameter conditionally, keeps that logic and only loses the trailing local.

Behaviour has to stay identical, and it should. Evaluation order doesn't change. The request is fully configured before ExecuteCCRequest runs, and that includes the 30-minute and 10-minute Timeout values and the comments explaining them. The generic type argument is spelled out at each call, so the return type is still fixed by the method signature, including in the cases that used var. One thing I need to check is the calls written as this.ExecuteCCRequest. I keep the this. prefix as it is rather than normalising it, to avoid any question about which overload or member binds. I also want to be sure no method used the local for anything else, such as logging or a null check, between the assignment and the return.

The same pattern appears in the other Logics classes too: the timeline-detail client, the generic base class's List and Find, the Zentalia position client, the conditions client, the consumer profile and debt methods, the ExSearch datasource methods, the batch-adding template lookup and the export/import transfer methods. I'll apply the identical edit across all of them so the codebase ends up uniform, not half-converted.

Because this is a pure refactor, no new test is needed for new behaviour. The compiler confirms that the types still line up. What existing or light tests should pin down is that each wrapper still sends the same route, method, parameters and body, and still sets the same timeout. Those tests should also confirm that whatever ExecuteCCRequest returns, including null or an empty list, reaches the caller unchanged.